The page smoke tests open every page twice: once through the admin menu's links and once for each .aspx/.asmx/.ashx file found under web/. Both passes treat a 404 as a broken page. For files that exist on disk, a 404 can only be the page's own answer. The image viewer returns one when it is called without a name. As a result, the file sweep fails on pages that work. A 404 should still fail the menu check, where it means a dead link, but not the file sweep.

Today the helper `Open` takes a list of URLs and visits each one signed in. It signs in again if it lands on `/ivldusr.aspx` or `/elogin.aspx`. It records a failure for a 404, for compile marks in the HTML, or for a 500 whose body matches a `CSdddd:` error. Any other non-200 status is only printed as a runtime problem. The menu test and the file-sweep test both call it the same way, so both fail on 404. That is right for menu links, where a 404 means the menu points at a missing page. It is wrong for the file sweep: the URLs come from `Directory.EnumerateFiles` over web/, so the page is there and the 404 is its own response to a bare request. ImgViewer without a name is the case I know of.

I'll give `Open` a boolean, `notFoundFails`, and pass true from the menu test and false from the file sweep. I'll also add a comment at the sweep call explaining why. I considered an exclusion list naming ImgViewer, but it would go stale and only covers the one page I know today. Passing extra query parameters per page is worse for the same reason. The flag follows from where the URLs come from.

One edge case matters here. With the flag false, a 404 must fall through to the runtime branch as a plain non-200. It falls into the `else if` chain, so it still gets checked for compile marks. Since it is not 200, it is then printed as a runtime line rather than silently dropped. That is acceptable. Compile failures on 500 still fail in both tests. The doc comment on `Open` needs updating to say the 404 check is conditional. The tests should pin down that the menu still fails on a 404 link and that the sweep passes with ImgViewer present.